In the timer form, the parameter names are opaque single letters. The private `setPosition` helper takes a `MessageForm` called `x`, and the `TimerForm` constructor takes a `NotifyIcon` also called `x`. Anyone reading the positioning arithmetic or the constructor has to look up the type to know what `x` is. There is also a typo in the XML doc of `TimerOff`: it says "Turns of timer". I want descriptive parameter names and a corrected summary, so the code reads clearly and IntelliSense shows proper text. Behaviour must not change.

Today `setPosition(MessageForm x)` reads `Properties.Settings.Default.Position` and sets `x.Left` and `x.Top` from the primary screen's bounds. "Bottom" and "Top" push the form 5 pixels in from the right edge, with vertical offsets of 45. "Left" and "Right" use horizontal offsets of 65 and sit 5 pixels above the bottom. Any other value leaves the form alone. With `x` everywhere, it's easy to confuse the form with an X coordinate, especially since the trailing `//X` comments label the Left assignments. The constructor's `x` is stored straight into `SysTray`, and the name says nothing about what it is.

I'll rename the form parameter to `messageForm` and the constructor parameter to `trayIcon`, which matches the role `SysTray` plays. I considered renaming the method itself or `SysTray`, but those names may be referenced elsewhere in the project and would need a look first. Parameter names are local, so their scope is contained. The one caveat is named-argument call sites such as `x:` passed to the constructor or to `setPosition`. Such calls would break at compile time, so I should search callers for them. Positional calls are unaffected. I'll also fix "Turns of timer" to "Turns off timer" in the `TimerOff` summary.

Every offset, case label and fallthrough stays exactly as it is, so no behaviour changes. A successful build is the main check. If positioning tests exist, they should still confirm that each `Position` value yields the same `Left` and `Top` for a given form size and screen resolution, and that an unknown value leaves the form where it was.